Stamp import from XML selects its conflict behaviour by referring to conflict-resolution members (Skip, Merge, Duplicate, Replace) that no longer match the shared conflict-resolution names the other import handlers in this layer use. Each handler spells the same four choices differently, so it is hard to tell that they mean the same thing. Stamp import should use the shared descriptive choices and its documentation should say the same, while behaving exactly as it does today.

Today `AddXMLItems` handles each stamp whose name is non-empty. It creates a new `StampInfo` when no public stamp has that name and the mode is Skip or Merge, and it always creates one under Duplicate. It overwrites an existing stamp under Merge or Replace. In every other case the stamp is left alone. The group, tag and account handlers express the same decision with other spellings (DEFAULT/RENAME_NEW/RENAME_OLD/OVERWRITE, and Rename/Skip/Overwrite/Replace). The `ConflictReolution` enum in `WebAdminShared.DataObjects` is probably moving to one set of names that say what each mode does: NotExistCreate, UpdateCreate, AlwaysCreate and Update. This file then has to follow.

The mapping is one to one. Skip becomes NotExistCreate, Merge becomes UpdateCreate, Duplicate becomes AlwaysCreate and Replace becomes Update. The `bstampexist` and `stempStamp != null` conditions keep their exact shape. I am only renaming, not restructuring the branches, because the decision table itself is correct. The XML doc comment also has to use the new names, or it will describe modes that no longer exist. I leave the misspelled `ConflictReolution` type name alone, since renaming it would touch every caller. A test should cover all four modes against both an existing and a missing public stamp. It should check that create happens exactly for NotExistCreate or UpdateCreate with no match, and for AlwaysCreate in every case. It should check that overwrite happens only for UpdateCreate or Update when a match exists, and that Update with no match and NotExistCreate with a match change nothing.